The stage creator code is full of casts that do nothing, such as wrapping `RenderLayer.Layer2 + (a * 2)` in `(RenderLayer)(...)` when the expression already has that type. They clutter the blade setup and trigger redundant-cast warnings. In the drill slalom creator these casts should go, and every blade should keep exactly the same render layer as today.

In the drill slalom creator, a loop over `a` sets up paired drill blades. The left blade gets layer `(RenderLayer)(RenderLayer.Layer2 + (a * 2))` and the right blade gets the same plus one. In C#, adding an integer to an enum value already gives a value of the enum type, so the outer cast changes nothing. That holds as long as `a` converts to the enum's underlying type, which is probably `int` here, but I should confirm how `RenderLayer` is declared. Dropping the cast leaves the evaluated layer identical. The operator precedence is also unchanged because the parentheses around `a * 2` stay.

I am doing the same cleanup in the other stage creators: redundant `(RenderLayer)` casts, `(float)` casts where a float operand already widens the int, and `(ushort)` casts inside int table literals. This keeps the style consistent across files. I am not adding helper methods, because that would change structure for no gain. A check should confirm that the blades created with ids `102 + a*2` and `102 + a*2 + 1` still report `Layer2 + 2a` and `Layer2 + 2a + 1`. It should also confirm that the project compiles without new warnings.